In the pen-stroke tracker's subpixel refinement, the loop counters are named as if they stepped in eighths of a cell, but each step is a quarter cell. The names should match the comment and the arithmetic, so the search resolution is not misread.

The refinement loop in VideoEditorPenStrokeTracker searches around the best integer shift. It runs two counters from -3 to 3, skips the (0,0) case, and offsets bestDeltaX and bestDeltaY by counter times 0.25. That is quarter-cell steps reaching ±0.75 cells, which the comment above the loop already says. The counters are called eighthX and eighthY, though, which suggests 0.125 steps. Someone reading that could wrongly think the resolution is finer, or "fix" the multiplier to 0.125 so it agrees with the name.

I'm renaming the counters to quarterX and quarterY. I'm not changing the step to eighths, because that would halve the search radius unless the bounds were widened too, and it would cost more calls to SumOfAbsoluteDifferencesInterpolated. Behavior is unchanged: same bounds, same skip, same offsets. Existing tests of the tracker's subpixel results should pass as they are.